The match test fixture cannot host objective tests. A derived test has no way to add its own scene objects, such as flag bases or a control point, while the shared scene is being built, so they miss the wake-up that scene objects get. Separately, the test player's carried flag is a loose object unrelated to the flag item, unlike in the real player.

Capture-the-flag and control-point tests need to run against a scene and player shaped like the game's.

Today the shared scene setup ends after placing the boss and enemy spawn points, and nothing lets a subclass contribute objects to it. A subclass could add objects after the match loads, but then those objects would not wake along with the rest of the scene, which is probably where their references get wired. So I am adding an empty virtual hook and calling it as the last step of the build. Because it is virtual, existing tests that don't override it keep working. The objective tests override it to create two trigger flag bases, a control point with its particles, and the score sound.

In the player build, _FlagOnPlayer is currently its own inactive "FlagOnPlayer" object, and the team flag objects hang off the root. I am making _FlagOnPlayer the flag item's own game object, with the team flags parented under it, and switching it off at the start. That way, showing or hiding the carried flag also moves the flag item's rigidbody and collider, as it does in the game.

The tests should pin down that once a player touches an enemy base, they hold the flag and the item is active. They should also check that a second player can't take the same flag, that the score text changes on return, and that the control point is inactive in capture-the-flag matches.